The map title often sits over the top of the plot instead of above it. After the window or chart is resized, the title also stays where it was drawn and no longer lines up with the plot. The title should keep its own clear space above the plot, and it should follow the plot when the size changes.

Right now the title is a RectangleTool, AnnLine3(1), placed in pixels. Its position comes from ConvXtoPix2, using the middle of the top axis and the maximum of the left axis. Nothing in the chart leaves room for it, so the plot area starts right under the top edge and the title rectangle lands on top of it. Creating the tool also does nothing to make later size changes place the title again. So when the window is resized after the first PlotTitle, the title stays at its old pixel spot.

I could push the plot down with a fixed pixel margin. But that margin would have to be worked out by hand for every font size. Instead I set TChart1.Header to a single space in the title font, name, size and bold taken from TitleFont1, TitleFontSize1 and TitleFontBold1. TeeChart then reserves about one title line of height on its own. When TitleTitle3 is empty, the header stays empty so no blank strip appears. When the tool is first created I set RedrowChart = True, so that from then on a resize places the title again. I still need to check that the resize path actually reads that flag. A test should check that the plot top drops below the title, that the title stays centred after a resize, and that a larger title font leaves more space.